The script host cannot be driven piece by piece. Its one entry point resets the engine, registers the scenes, loads level 0 and plays a whole script in a single call. Tests need to start a fresh visit with level 0 loaded. They then need to feed short scripts in several steps and check the game's state between steps, without each step restarting the game from scratch.

Today Executar does everything in one call. It calls Engine.Reset and Cenas.Registrar, sets Engine.levelLoaded to print each level load to the writer, calls Application.LoadLevel(0), runs Engine.Frame(0), and then walks the script lines. Any second call starts the game over, so a test cannot run "click play" and later "drive until 16 s" against the same session. I am splitting the setup into its own public method, Iniciar(TextWriter). Executar then only plays lines from wherever the frames already are.

I prefer this to adding a flag to Executar. The call sites stay explicit: Main calls Iniciar(Console.Out) and then Executar, which keeps the command-line behaviour as before. A test base class can call Iniciar(TextWriter.Null) in its constructor after restoring statics. It can then call Executar repeatedly. Executar must not assume time starts at zero, because each later script's timestamps continue from frames already run. Tests should pin down that consecutive scripts accumulate state. One example is that the scoreId survives between calls. Another is that a handler added to levelLoaded after Iniciar still fires.